The add-dynamic-device-group command still builds its OK/Cancel buttons and reads the dialog result with WPF's MessageBoxResult, while the related dialog commands are moving off System.Windows. The command logic should use the same framework-neutral result type as the others, so that OK still proceeds and Cancel or closing the window still aborts.

Right now the OK and Cancel UICommands set both Id and Tag to System.Windows.MessageBoxResult values, and after ShowDialog the code checks whether the result is a MessageBoxResult. Anything other than OK, or a null result from closing the window, logs "Add device dynamic group canceled." and returns. The sibling commands (edit dynamic group, the endpoint picker, the license dialogs) are switching to MessageResult, probably the MVVM library's own enum, which drops the WPF dependency from command code. I should do the same here and fully qualify nothing from System.Windows.

The risk is mixing types. The pattern match only succeeds if the Tag type matches the type being tested. If I changed the Tag but not the check, every OK would quietly count as a cancel. So the button Ids, Tags and the is-check all need to change together. The null-as-cancel behaviour must stay. The comment here still mentions MessageBoxResult and probably needs rewording. A test should show that an OK tag lets the group be added, that a Cancel tag returns early, and that a null result returns early.